The presentation camera helper misbehaves in two ways. The forced world-space rotation, meant only as an edit-mode aid, also runs in play mode and turns the helper at runtime. And when objects are turned towards the camera more than once before the presentation ends, for example by the editor preview, reverting does not bring them back to how they stood before the presentation. It restores the rotation from just before the latest call, which may already be turned. Wanted: the forced rotation applies only in the editor, and reverting always restores the pre-presentation rotations.

Today `UpdateForcedRotation` returns early only when `m_bForceWorldSpaceRotation` is off. Since `[ExecuteAlways]` only adds edit mode on top of play mode, the same path also runs in play mode and replaces the helper's world rotation there. The flag is an edit-mode convenience for the gizmo preview, so I add `Application.isPlaying` to the early-return condition. I also reword the class summary so it says plainly that the forced rotation is for edit mode only. In play mode the helper should keep its own rotation, and a test should assert that its forward stays `Vector3.forward` after a step.

The rotation cache is the real bug. `RotateObjectsTowardsCamera` reallocates `m_arObjectRotationCache` only when it is null or the length changes, but it writes `t.localRotation` into it on every call. A second call therefore caches the already-turned rotations, and `RevertObjectRotations` then "restores" a turned state. I could guard each slot against overwriting. It is simpler to record whether the cache is being created on this call and only fill it then. Then `RevertObjectRotations` sets the cache to null after restoring, so the next presentation captures fresh originals.

I want to check one edge case. If the length of `arRotateTowardsCamera` changes between calls, the cache is rebuilt and fills with whatever rotations the objects have at that moment, and those may already be turned. I accept that because the list should not change mid-presentation. The comments inside the method need rewording to describe the new behaviour. The test should call `RotateObjectsTowardsCamera` again shortly before the stop event, then check that the object returns to the rotation it had before the first call.